In the example master/detail form, clicking a body button (insert, update or delete a detail row) starts the operation but leaves the user on whatever tab is currently showing. If the header tab is active, the detail grid being edited is out of sight. Body operations should bring the body page into view automatically, so users see the row they are working on.

The form already wires several events: funButtons1's Menu*Click handlers and dataD's BeforeAction, SaveRow and BeforeDataDelete. Nothing reacts to the plain button clicks, so pressing btnBInsert while the header page is selected puts dataD into append mode with pgBody hidden. The test for this flow works around that by setting tabControl1.SelectedTab = f.pgBody and pumping messages before it clicks btnBInsert. That is a sign the form itself should do the switch.

I will subscribe to funButtons1.ButtonClick and, when the EventType is BodyInsert, BodyUpdate or BodyDelete, select pgBody. Header events and other event types are left alone. I prefer this to hooking dataD.BeforeAction because the goal is about the UI reacting to the user's button press. Whether ButtonClick fires before or after the grid acts probably doesn't matter much, but I'll confirm that the tab switch doesn't disturb grid focus or RowChanged counting. Once this is in, the test drops its manual tab selection and pump. It then pins down that clicking btnBInsert alone still yields Append mode on dataD with SelectDataCon being dataD.